When a new reading is saved into a CAN log memory slot, the flag nibble already stored there is supposed to survive and only the low bits should change. Today the flags are kept only if the reading leaves the top four bits clear. The flags should always be kept.

In `RenewSavedValue` the emitted code reads the stored flag nibble from the slot in `c_memValuesArrayName` at `VariableIndex`, merges it with the new reading, and then writes a value back. The write uses `GlobalVariable.TGlobalVariable.UserVariable1`. The doc comment admits that the flags survive only if the reading does not use the top four bits. So the value going back is not the merged one. I still need to confirm in the middle of the method that `UserVariable1` holds the incoming reading and `UserVariable3` holds the merged result. That is probably the case, and the comment assumes it.

The fix is to write `UserVariable3` back to the slot, not `UserVariable1`. I could also copy the merged value into `UserVariable1` before the write, but that adds an extra step and may clobber a variable the caller still needs. The doc comment must change too, because it currently describes the faulty behaviour.

A test should cover a slot whose stored value has flag bits set and a new reading that is not all zeros. After the call, the slot should hold the original flag nibble plus the new low bits. It should also check a reading that has high bits set, to confirm the flags win and whatever masking the merge applies is respected.